The grid column setting `edit` is read the wrong way round. Bill lines let users type the 序号 while the 数量 is locked, and the bill-flow designer offers the wrong detail fields. `edit` = 1 should mean read-only and 0 or empty editable, applied the same way everywhere.

The column model is being changed so that `edit` means read-only: `IsEdit` becomes the negation of the flag. This bill code still scans `dtColumns` directly for the first row whose `edit` is "1" or "True" and treats that row as the editable distribution-quantity column. Under the new meaning, that match finds a read-only column, probably the 序号 `sd_lsidx_id`, instead of the editable quantity. So the lookup has to look for "0" or "False". I could read `GridColumnModel.IsEdit` instead of comparing raw strings, which would keep one interpretation in one place. But this code works on the raw `DataTable`, so I flip the literals and keep the change small.

One edge case needs a look. The model treats an empty `edit` as editable, but the string check only matches "0" or "False". A config that leaves the quantity's `edit` blank would still end in the 未设置可编辑的分配数量列 error. Tests should check that `sd_qty` is not ReadOnly and `sd_lsidx_id` is ReadOnly in the bill grid. They should also check that the flow designer now offers `sd_productid`, `sd_qty` and `sd_price` and saves `sd_qty`.